The weight display in label38 goes through throwaway locals (num21, num22) before formatting with the configured decimal places. The kg and non-kg branches should format the value directly from the settings, so the code is easier to read while the displayed text stays the same.

Right now, when the weight is put into label38, each branch sets num32 to num16. It then copies either Form1denglu.main.baoliuweishu (the kg case) or Form1denglu.main.zhongliangweishu (the other case) into num21 or num22. Only after that does it build the "F" format string from the copy. The locals hold the value for one line and nothing else. That adds noise and suggests they mean more than they do. I'll put the setting straight into the format string. The output is the same, because string concatenation turns the number into text the same way whether it comes from a local or from the field.

Before I drop num21 and num22, I need to check whether anything later in the method reads them. If something does, the assignments have to stay. I'm leaving num32 in place because it probably gets used further down. A check should show that label38's text is unchanged for kg and non-kg weights across several decimal-place settings.